On the goals (metas) screen, the buttons for creating a goal, allocating to it, confirming horizon and index, and preparing and confirming a redemption do nothing. Their commands are never wired in the view model, so these actions cannot be performed through the UI.

MetasViewModel's constructor builds the repositories (MetaRepository, AplicacaoFinanceiraRepository, AporteDaMeta) and calls Recarregar, but it never assigns CriarCommand, AlocarCommand, ConfirmarHorizonteCommand, ConfirmarIndiceCommand, PrepararResgateCommand or ConfirmarResgateCommand. The bindings therefore probably resolve to null commands, and clicks are silently ignored. The handler methods (Criar, Alocar, ConfirmarHorizonte, and so on) exist, so what is missing is only the wiring.

I will create each command as a RelayCommand over its matching method in the constructor, before Recarregar, so they exist before any reload logic runs. That differs from how properties get initialized elsewhere, for example PorCpf in ApuracaoRvViewModel now gets an inline initializer. I am not adding can-execute predicates yet. I should check that the properties are get-only or privately settable and that RelayCommand has a parameterless-Action overload. A test should construct the view model and assert that each command is non-null and that executing it calls the corresponding action.